Adding and removing service descriptors in ServicesExtensions each decide whether a descriptor is "already registered" with their own copy of the same matching condition. It compares implementation full name and service short name, and it treats a factory or instance descriptor as matching only itself. If one copy is edited and the other is not, removal can stop finding what addition registered. The matching rule should live in one place so both operations always agree.

Today the add loop skips a descriptor when services.Any finds a match, and the remove loop uses services.FirstOrDefault with the same lambda to find the registered descriptor to remove. Both lambdas are inlined. When descriptor.ImplementationType is null, the match is reference equality with the descriptor itself. Otherwise it is equality of ImplementationType.FullName plus equality of ServiceType.Name. The remove path's comment already promises that "the match is the same as when it was added", but nothing enforces that beyond two copies kept in sync by hand. That duplication is the whole problem.

I'll pull the condition into a private static predicate taking the registered descriptor and the candidate, and call it from both places. The condition's body stays exactly as written, so the null handling stays the same: the candidate's ImplementationType decides the branch, and the registered side's ImplementationType and ServiceType keep their null-conditional access. The explanatory comment moves onto the predicate's summary, and the add-side comment just points to it. I'm not changing the matching semantics here. Keying on ServiceType.Name rather than the full name is odd, but any change to that belongs in its own task. A test should confirm that a descriptor added with this extension can be removed by a fresh equal-typed descriptor. It should also confirm that a factory descriptor is skipped only when the same instance is already registered, and that removing it requires that same instance.